The flat panning depth curve is authored over negative inputs, -1 to 0, which is awkward to edit and reason about in the inspector. Pan depth should be described by the pan's magnitude, 0 to 1, with a linear default, so designers can shape it intuitively.

Today FlatPanningDebth defaults to two keys at (-1,-1) and (0,0), both with slope 1, so the curve is a straight line over the negative range. Whatever evaluates it probably feeds in a signed or negated pan value. That means anyone tuning the curve has to think in a mirrored domain. I want the curve to take the pan's magnitude instead, so the default becomes keys at (0,0) and (1,1) with slope 1. That is still a straight identity line, only over 0 to 1. I am keeping the odd field name, since renaming it would break serialized references.

Changing only the default is not enough. Every place that evaluates FlatPanningDebth still needs a look. It should pass the absolute pan value and then reapply the sign to the result, or the panning will go wrong. Scenes or prefabs that already hold a serialized curve keep their old keys, so those probably need reauthoring. A test should pin that a pan of ±x gives a symmetric depth equal to x under the default curve, and that a pan of 0 maps to 0.